This code is full of casts that do nothing: interface casts on objects that already have that type, a long cast on a literal zero, and an enum cast on a constant zero. They make the code harder to read and they trigger analyzer warnings. The casts should go, and behaviour must not change.

In this file, three patterns need cleanup. The ParentWorkspace name setter casts m_ParentWorkspace to IWFolder before it sets Name. The date getter returns new DateTime((long)0) in two places. The effective-rights reset assigns (WSAccessRights)0. Each cast is redundant. The literal 0 already picks the Int64 ticks overload. A constant zero converts implicitly to any enum. The IWFolder cast is probably redundant because the field's declared type already exposes Name, though I need to confirm that Name is not an explicit interface implementation on WWorkspace. If it is, dropping the cast would fail to compile or bind to a different member. I keep the statements and only strip the casts, rather than restructuring the code.

Other files need the same kind of edit, and each needs care. In conditionals such as the bool-to-int or DateTime-versus-DBNull.Value ternaries, dropping the (object) cast relies on C# 9 target typing to object. That needs the right language version. The boxed value and its type must come out identical, so int 1/0 still goes to DbType.Byte exactly as before. For the long? ternaries, the null fallbacks must keep working. A test should check that a null attribute still gives DateTime with zero ticks, and that empty effective_security still gives no rights.